When a player accepts a squad invitation from the notification panel, nothing happens on their side. The server's reply to the acceptance goes unhandled, so the client never learns it joined. The player should end up in the squad, with its info loaded and a confirming message shown.

The response switch in SquadManager handles 6205 and 6208, but not 6207. 6207 is the request NotificationView sends when the player answers a squad invite. Today send6207 takes its playerId and roomId from info5839, which is team-invite data. I'm changing it to use the squad leader and squad id stored on the notify item. The server's reply then needs a consumer. Without one, _wsPlayerInfo keeps saying the player has no squad, and the squad view stays empty.

I'll add a 6207 case that reads squadId. Only when it is greater than zero do I set _isHaveSquad and _squadId, call Send6201 to fetch the squad, refresh the user info, and show the server's msg in the standard box. A refusal, or a failed join with no positive id, should stay silent. It must not mark the player as in a squad. A test should accept an invite from a second client and check that the squad state is set and the box appears.